The simplex annealing code carries a `(float)` cast on every `RMathExtensions.Ln(RRandom.Float())` call used to perturb vertex and trial scores, because the log helper hands back a wider type than the float scores it feeds. The casts clutter the noise expressions and hide the intent. I would like taking the log of a float random value to give a float directly, so this code reads cleanly. Annealing behaviour, the scores and the acceptance of uphill moves should stay as they are.

Right now the annealer adds thermal noise in several places: the trial value as `valueOld - tt * Ln(...)`, and each stored vertex score `y[i] + tt * Ln(...)` when finding `ylo`, `yhi` and `ynhi`. Every one of these wraps the Ln result in `(float)`, probably because `RMathExtensions.Ln` currently returns double. The scores, `tt` and the random input are all float, so the cast is only there to narrow the log result back down.

The fix belongs in the math helper, not here. I'll make `Ln` (or an overload chosen for a float argument) return float, then drop the casts at the call sites. Once that's done the expressions must still compile as float arithmetic. That works only if the chosen `Ln` really returns float. If it still returned double, assigning to `valueNew`, `ylo` or `yhi2` would be a compile error, so the helper change has to land together with this. I'll also inline the `score` temporary in the scaling wrapper, since it adds nothing. Other callers of `Ln` elsewhere in the project still need a check: any that rely on double precision should keep getting it. Whether the return type changes globally or an overload is added decides that.

Edge cases: `RRandom.Float()` returning 0 would give negative infinity whether the log is computed in float or double, so that is unchanged. A float log may differ from a narrowed double log in the last bit, which is harmless for noise. A test should check that the float `Ln` agrees with `Math.Log` within float tolerance across (0,1), and stays negative there.